The power-up details screen and the trophies screen subscribe to the camera-transition-start event when they are enabled, but they never unsubscribe. Hidden or destroyed screens keep reacting to camera transitions, and handlers pile up after each re-enable. Each screen should stop listening once it is disabled.

In PowerUpDetailsMeta.OnEnable I add OnDisabling to Cameras.OnCameraTransitionStart, and the comment there claims it is removed again. Nothing removes it, though. OnDisabling just ends with enabled = false, and OnDisable only turns off the text and icon elements. Every time the screen is enabled, one more delegate is added. After the component is disabled or destroyed, the static event still holds a reference to it, so a later camera transition calls into a stale or destroyed object. TrophiesMeta has the same pattern.

I'll put the unsubscribe in OnDisable, not inside OnDisabling. OnDisable runs however the component gets turned off: through OnDisabling, when something else disables it, or when the GameObject is deactivated or destroyed. That makes it the one matching counterpart to OnEnable. Removing a delegate that isn't registered does nothing, so a repeated OnDisable is harmless. I'll also fix the comment so it no longer says OnDisabling does the unsubscribing. Other subclasses or similar screens probably need the same check. A test should enable and disable a screen several times, fire a camera transition, and confirm the handler runs at most once and only while the screen is enabled.